Our TCP client misbehaves in several ways. Two clients aimed at different addresses or ports end up sharing one. Stopping all clients at once can fail partway through. A client whose connection has already dropped is never closed or removed from the client list. Data queued for sending on connect goes out unframed, so the receiver cannot parse it. Each client should keep its own endpoint, shut down cleanly, and send initial data in the normal message format.

Today `mIp` and `mPort` are static, so setting the endpoint on one `TCPConnectionClientV2` changes it for every instance. Making them instance fields lets each client connect to its own address. The `Connect` doc comment in the other file then needs to say "this client's address" instead of the shared one. `StopAll` runs `ForEach` over `mClients` and calls `Stop` on each client. `Stop` takes the same lock, which is reentrant on the same thread, and removes the client from `mClients` while the loop is still enumerating it. That probably throws on list modification. Looping over a `ToList()` snapshot avoids that, and the following `Clear` still empties the list. In `Stop`, both `Close` and the list removal sit inside `if (mSocket.Connected)`. A socket that was never connected or has dropped is therefore leaked and stays registered. I am keeping only `Shutdown` behind that check and doing `Close` and removal every time.

The connect path writes `mDataToSend` raw with its own partial-send loop. `Send` probably frames messages with a length header, body and a trailing '^'. So the initial payload should go through `Send`, and its result should be returned rather than an unconditional true. Tests should check:
- two clients with different ports reach their own listeners;
- `StopAll` with several clients does not throw and leaves the list empty;
- `Stop` on a disconnected client removes it;
- the initial data arrives framed.